The EErrorID enum has several names for the same meaning across the calculation code. Success is spelled AllGood, NoFlag, NONE or NO_ERROR, and failure codes mix SHOUTING_CASE with PascalCase. Success checks should agree on one success value and one naming style, so that a variant or strategy counts as successful the same way everywhere.

In this arrangement-selection routine, after the two strategies run, I keep the variants whose ErrorID equals EErrorID.AllGood and whose AnchorCount is above zero. If none qualify, I collect the distinct non-AllGood error IDs and rank them. UnableToFitAnchorsInside comes first, then UnableToFitAnchorsWithSpacing, and otherwise UnableToFitSomeAnchorsInside. The problem is that the base strategy's default ErrorID and the IsSuccess checks elsewhere are moving to EErrorID.None. If this filter keeps testing AllGood, a variant that succeeded would be treated as failed, and a plain None would get picked up as an error code.

So I switch both comparisons to None and update the two comments that mention AllGood. I am not adding a mapping or alias. Keeping two success names is exactly what causes the drift. The ranking logic and the AnchorCount > 0 guard stay as they are. A test should pin down three cases. A variant with None and anchors is chosen. A variant with None but zero anchors still leads to UnableToFitSomeAnchorsInside. A mix of failures ranks UnableToFitAnchorsInside first. I still need to check that no other code references AllGood after the enum is renamed.